The notice-sending method keeps the length of the whole "NOTICE target :" prefix in a variable called lenChannelName. The target is often a nick rather than a channel, so the name misleads anyone working on the long-message splitting. Rename it to say what it holds, without changing behaviour.

The method builds raw as "NOTICE " plus target plus " :", stores raw.Length, and then appends the message. When splitting is requested and raw reaches MaxMessageLength, the loop sends the first MaxMessageLength - 1 characters. It then drops MaxMessageLength - 1 minus that stored length from message and rebuilds raw with string.Format. The stored value is the full command prefix, not a channel name's length. Target can be a shortened nick whenever IsChannel is false. I'll call it prefixLength. Each rebuilt raw uses the same target, so the prefix has the same length on every pass and one value computed up front is enough.

This is purely a rename. Both uses are inside this method, so nothing else has to follow. It fits the wider cleanup of names and comment typos in the session code. A test should fix the current split behaviour: a long notice sent to a nick is broken into chunks no longer than MaxMessageLength - 1, and no text is lost or duplicated across chunk boundaries.